The height plausibility check (`api/v1/vital/dc` with `typ=1`) wrongly rejects valid heights once the stored height is a few days old. The older the last measurement, the less growth it allows, so even entering the same height can fail. The allowance should grow with the time since the last stored height, so that normal growth is accepted and large jumps are still refused.

`GetHeightLimit` turns the stored height into an upper bound. It takes `value * multiplier / 100` as a monthly amount, then multiplies it by the number of months since the stored date. That number comes from `.Days / (365.25 / 12)`. The problem is that it computes `old.Subtract(DateTime.Now)`. For a stored date in the past, that gives negative days, so the limit drops below the stored height.

The existing test never caught this. It stores the last height with `DateTime.Now`, which makes the difference zero, so the limit is exactly 170 and 171 is rejected either way. Flipping the subtraction to `DateTime.Now.Subtract(old)` makes elapsed time add to the allowance, which is the intent. Wrapping the result in `Math.Abs` would also hide the symptom. But it would treat a future-dated stored value as if time had passed, so I'd rather fix the direction itself. A same-day value still gives zero months, so that case keeps behaving as it does now.

The test needs a stored height that is old enough for the sign to matter. I'm dating it 20 days back and keeping weight and heart rate at today. Then 170 must be OK, which fails under the old code because the limit falls below 170. And 190 must still be a BadRequest, which shows that 20 days of allowance stays well short of a 20 cm jump. That holds as long as the height multiplier is small, which I should confirm.

The weight cases (71 OK, 150 rejected) stay as they are to guard the other branch. I'm dropping the old 171 case, since with an aged stored height it no longer pins the bound precisely.